When a shift runs past midnight, the hours worked after midnight are booked to the next calendar day instead of to the day of the time-sheet line. For example, a Saturday 18:00–04:00 shift with a pause at midnight ends up partly on Sunday. The whole shift should count for the line's own date. Otherwise the daily totals and the 36-hour weekly-rest window check come out wrong.

Right now Fuege sets Datum from treffer.Beginn.Date, which is the start of the matched Zeitabschnitt. A line such as Saturday 18:00 to 04:00 with an hour's pause probably splits into two sections around the pause. The section after midnight then begins on Sunday, so its hours are filed under Sunday. Saturday shows only part of the shift, and the explanation for the rest window no longer sees the work as falling entirely within those 36 hours. The Stunden value still comes from treffer.Dauer, and that is correct. Only the date is wrong. The fix is to take the date from zeile.Datum.Date, which belongs to the line and not to the section.

I prefer this to splitting the work by calendar day, because the time sheet already records the shift as belonging to the line's day. A test should use 2026-03-07 18:00–04:00 with one hour of pause, followed by Monday 06:00–14:00. It should assert that day 7 has 9 hours and that the explanation recognises 9 hours.